The shorter overloads of GetData, ExecuteQuery and ExecuteScalar in the common data-access class forward bare null literals to their full (query, List<SqlParameter>, schemaVariableName) versions. Untyped nulls leave it to overload resolution to pick the target. That can become ambiguous, or silently switch targets, as soon as another overload of the same arity takes reference types. These convenience calls must always reach the full overload, whatever other overloads exist, and their behaviour must stay exactly as it is.

Each of the three method families has the same shape. The one-argument form calls the three-argument form with null, null. The schema-name form passes null for the parameter list. The parameter-list form passes null for the schema name. The full overload, with a List<SqlParameter> and then a string, does the real work. A bare null converts to any reference type, so the compiler matches it against every overload with three parameters. If one more such overload exists now or is added later, for example one taking another collection type in the second slot, the call either fails with an ambiguity error or binds somewhere unintended.

I want each forwarding call to name its target by typing its nulls: (List<SqlParameter>)null for the parameters and (string)null for the schema name. Renaming the full overloads or reordering their parameters would also remove the ambiguity, but it would break every external caller, so I rule it out. The casts change only which overload is chosen at compile time. At run time the values passed stay null, so the full overloads see exactly what they see today. I need to check that the ExecuteScalar full overload, whose signature I still need to confirm, takes the same (string, List<SqlParameter>, string) parameters.

The repository classes that build SqlParameter values get the same treatment. Their assignments to Value and their string.Format arguments gain explicit (object) casts, and the null default return gains a (SqlParameter) cast. In every case the call or assignment is pinned explicitly while behaviour stays unchanged. A test should call each short overload and confirm the same result and parameter handling as calling the full overload directly with nulls.